MikroEdocService, which handles Mikro e-belge requests, e-Mükellef lookups and PDF downloads, keeps its nine injected dependencies in private fields with two-letter names such as ps, pt, pu and qa. These names say nothing about what they hold. Anyone reading a method has to go back to the constructor to learn which one is the unit of work, the store, the API client or the logger, which makes the transaction handling hard to review. The fields should have names that describe their dependencies. Behaviour must stay exactly the same.

Today the constructor assigns its parameters uow, store, protector, api, sales, customers, clock, session and logger to readonly fields named ps, pt, pu, pv, pw, px, py, pz and qa. Many methods in the class use these fields. IsMukellefAsync, RequestAsync, DetectKindAsync, SetAsync, GetPdfAsync and the batch processing method all call ps.BeginAsync, then do their work through pt (through pw and px in DetectKindAsync), and then end with ps.RollbackAsync in a finally block, sometimes with ps.CommitAsync before it. Because the names are opaque, a line like "pt.GetSettingsAsync(pz.BranchId, pu, ct)" does not show that the store is being given the session's branch and the secret protector. That is exactly the kind of line a reviewer needs to read at a glance.

The cause is only the naming. I want each field to mirror the dependency it holds: _uow, _store, _protector, _api, _sales, _customers, _clock, _session and _logger. The underscore prefix keeps the fields apart from the constructor parameters, so the constructor body stays simple assignments. It also keeps them apart from locals in the methods, such as sale, customer, s, e and response. Without the prefix, sales next to the local sale in DetectKindAsync, or customers next to customer, would be easy to misread. The constructor parameter names already read well, so I leave them alone, because callers and dependency injection registrations may rely on them.

I also considered turning the constructor into a primary constructor, or exposing the dependencies as properties. Either would change the shape of the class more than the goal needs. Captured primary-constructor parameters are also not readonly, which weakens what the current fields guarantee. Plain readonly fields with clear names are the smallest change that fixes readability.

The main risk is changing meaning while renaming. Each use has to map to the same object it did before. The ordering of Begin, Commit and Rollback must be untouched. In RequestAsync, that means the commit, then a second BeginAsync, then the re-read of the updated export, all inside one try whose finally rolls back. The comments about the rollback in the read-only lookup, the stale cache fallback on transport errors, and the 30-second minimum PDF timeout must keep sitting next to the code they describe. Now() must still call SpecifyKind on the clock's UtcNow with DateTimeKind.Utc. The static members, such as MukellefTtl and NextCheck, do not touch the fields, so they need no edit.

The fields are private, so nothing outside the class should need to change. Still, I need to check whether any test reaches these fields by name through reflection, since such a test would break silently at runtime rather than at compile time. The compiler will catch any use I miss inside the class, because the old names will no longer exist.

Since no behaviour changes, the existing tests should pass unchanged. Those are worth running: the IsMukellefAsync caching path and its fallback to the cached value when the service fails or returns an error, RequestAsync failing when e-Belge is disabled or the export record is missing, SetAsync committing the state, and GetPdfAsync applying Math.Max(s.TimeoutSn, 30). If there is no test showing that IsMukellefAsync stores the fresh answer with the session's UserId, one would confirm that _session and _store are still wired to the right arguments.